The game has no idea of what the queens earn while it is closed, and power-ups cannot be bought with gold. When a player comes back, they should be credited with the gold their auto creatures would have earned in the time away, at the current level. Power-ups should have a gold price that grows with each level bought. There should also be a monster gold boost that raises the gold every monster drops. This matters for retention, and it matters for the power-up list and the gold-boost ad.

Right now CalculateMonsterGold takes the normal monster's health at that level and multiplies it by goldPerHealth. It applies bossGoldMultiplier for bosses, then rounds and floors the result at one. Nothing else feeds into it. The new monster gold boost is a percentage that should scale every drop. The simplest place for it is this function, as a factor of one plus MonsterGoldBoost over 100, read from GlobalStatSystem. Applying it here means bosses get it too, and so does PlayerSystem.GetCurrentLevelMonsterGold. That method is changing from reading the active monster to calling this formula, so it no longer returns zero when no monster is alive.

For offline gold, I want a rate rather than a simulated run of kills. I'll sum FinalDPS across AutoCreatureSystem's creature slots and multiply by the seconds away. That gives the health the queens would chew through, and I'll value each point of it at the current level's normal gold divided by normal health. This ratio carries the boost automatically. It stays proportional even when the gold floor of one dominates at low levels, because it uses the rounded gold. PlayerSystem supplies Progress, and it also supplies SecondsAway, computed from a saved server UTC time and clamped at zero. When the save has no time, SecondsAway is zero, so a fresh save earns nothing. Bosses are deliberately ignored to keep the estimate conservative.

The power-up cost sums, for each level bought, baseCost times costGrowth raised to the level it is bought from, rounded per level. Taking a count keeps multi-buy open, although the list item asks for one level. Tests should pin several things:
- the 900 gold left after unlocking from 1000, which means the first level's cost is 100 when it is bought at level 0;
- offline gold scaling linearly with seconds;
- the boost raising drops by the expected percentage;
- zero seconds yielding zero.

The summary at the top of the file also needs to mention offline gold and power-up costs.